The sync server screen reads its module, download and delete file collections through a member with the unclear name `wvh`. This makes the sync logic hard to follow and maintain, and ties it to an opaque name instead of the descriptive file-items collection these objects probably already expose. Sync should read the same file lists through a clearly named member and behave exactly as before.

`RunSync` first returns early when `moduleFiles.wvh`, `downloadCandidates.wvh` and `deleteCandidates.wvh` are all null. Otherwise it builds `localDirs` from `moduleFiles` entries whose `SyncType` is `SyncCommand.DIR`, and `localFiles` from `downloadCandidates` entries whose type is not `DIR`. Both map `SyncItemUrl` through `ToGlobalPath()`, and a null source falls back to `new string[0]`. The logic is fine. The only problem is that each access goes through `wvh`, a name that says nothing about what it holds. I want these reads to use the descriptive `FileItems` member. That only keeps behaviour the same if `FileItems` really is the same collection that `wvh` returns on these objects, so I still need to check that in the collection type.

I could instead leave `wvh` and add a comment, or wrap it in a local alias. Both keep the opaque member in use, so pointing every call site at the descriptive member is cleaner. The null checks and the empty-array fallbacks stay exactly as they are, so the edge cases do not change. The rest of `RunSync` probably also reads `deleteCandidates.wvh` further down, and other handlers in this class may too, so I have to search the whole file. A test should check that `RunSync` returns early when all three collections are null. It should also check that a mixed set of items still splits into directories from `moduleFiles` and non-directories from `downloadCandidates`, with global paths.